On Mono, synchronous service operations hosted in IIS fail to serialize or deserialize derived types that the contracts declare through ServiceKnownType providers, while the same operations work on .NET Framework. The hosted services should honour those known types for synchronous operations too, so the behaviour matches .NET Framework.

The service host's OnOpening already walks every endpoint and calls TaskResultOperationBehavior.ApplyTo on its contract, so Task-returning operations can answer with the task's result where Mono treats them as synchronous. Known types are a separate gap. Mono's WCF reads the ServiceKnownType providers into each operation's KnownTypes, but it only passes them to the serializer for asynchronous operations. Synchronous operations therefore get serializers that know nothing about the derived types.

I'm adding a shared DataContractSerializerOperationBehavior subclass in the Contracts assembly. It merges the operation's KnownTypes into every serializer it creates. It replaces the existing behavior only when the operation has known types, and it carries over MaxItemsInObjectGraph and IgnoreExtensionDataObject. Operations that already have it are skipped, so calling it twice does no harm. Calling it in the same OnOpening loop means it runs before the runtime is built. The clients need the same call in their constructors so both sides agree. A test should round-trip a derived type through a synchronous operation.